Registering a cache action while the cache is being switched on or off can corrupt the subscriber list or leave the new subscriber out of step with the manager. Registration needs to be safe alongside enable/disable, and every new subscriber must start with, and keep, the correct state.

Today the registration method computes the priority with GetPrio(sender) and appends a tuple of priority, weak target reference and method to _CacheActions. It does this without taking _Lock, as its own comment says. It then invokes the action with IsCacheEnabled. ExecuteCacheActions probably walks _CacheActions under _Lock, so an unlocked Add can race with that iteration. There are two ways this can go wrong. The list can be modified while it is being enumerated. Or a toggle can land between the Add and the initial Invoke, so the subscriber first gets the new state and then the old one and ends up out of step.

I'll take _Lock around both the Add and the initial Invoke. Locking only the Add would fix the list but still leave the ordering window open. The cost is that the callback runs under the lock. Monitor is reentrant, so same-thread calls back into the manager are fine. A callback that waits on another thread needing _Lock would deadlock, though, and I should check the callers. A test should register actions while toggling from another thread and confirm that each subscriber's last seen value matches IsCacheEnabled.